The ActiveX wrapper classes in AxBribeTro spell out System.Windows.Forms.AxHost in full wherever they name the base class or the event connection cookie. That makes these declarations long and noisy. I'd like the profile dialog wrapper, and its sibling wrappers, to use the short AxHost name in those places. Nothing should change at runtime: the same base class, the same event wiring.

AxProfileDialog derives from the fully qualified System.Windows.Forms.AxHost. Its cookie field is typed as System.Windows.Forms.AxHost.ConnectionPointCookie, and CreateSink builds that cookie against the ocx, the eventMulticaster and BribeTro.__ProfileDialog. I want to shorten the base class, the field type and the constructor call to AxHost, matching the other wrappers. The ClsidAttribute stays fully qualified, which keeps this to a pure name change and leaves the attribute alone.

The short name only compiles if System.Windows.Forms is imported. I still need to check that this file has that using directive, or add it. I also need to confirm that no other type named AxHost is visible, either in AxBribeTro or in another imported namespace, since that would quietly change what the class derives from. The CreateSink catch swallows any exception and leaves cookie null. So a wrong connection type would not throw; events would just stop firing. A test should check that the wrapper still builds, still derives from the Windows Forms AxHost, and that ButtonPattern and the other events still reach their handlers after the sink connects.